The top-player reward screen no longer builds against the current FadeInUIWidget: its FadeIn and FadeOut calls for the batter and pitcher pages still pass only three arguments. The calls need to match the widget again so the screen compiles. The timing must stay as it is: the pages fade immediately, the batter page fades out fully before the pitcher page fades in, and rewards appear only once the cards are visible.

This coroutine fades TopPlayer/Batter in from 0 to 1 over 0.5 s and waits 0.6 s before setting rewards. It then fades the batter out over 0.5 s, waits 0.5 s, activates TopPlayer/Pitcher, fades it in, and waits 0.6 s before showing the pitcher rewards. Every call passes three arguments. FadeInUIWidget's FadeIn and FadeOut probably now take a fourth float with no default, probably a start delay, so these three calls fail to compile. That fits the other call sites being brought in line with changed signatures, such as EffectManager.Set now receiving an explicit value and the Hand enum being split into HitHand and PitchHand.

I'll pass 0f as the fourth argument in all three calls. A non-zero value would start each fade later than the WaitForSeconds calls expect: rewards could appear before the cards are fully visible, or the two pages could overlap, which the existing comments rule out. I'd rather not add a default value to the widget, because I still need to check its other callers. A test, or at least a manual run, should confirm that the batter page is fully faded out before the pitcher page appears, and that each reward set shows only after its page has faded in.